Several menu behaviours still have no test that would catch a regression. In ranking lists, a rank with no tens digit must place its ones digit from the row's own digit positions (local to the row). Each mission button in the stage-select rotation, including the cloned ones, must show the first-clear coin amount of its own mission. A save taken over by ID and password must bring back the big-fish record with the same fish. Opening your own ranking entry after viewing a rival's profile must show your name, not the rival's. The existing menu job tests should cover all four.

The menu job tests already drive these screens through the command runner. One test opens the mission stage select and swipes the rotation. Another issues a takeover ID and password and restores the save on a fresh start. A third fills fake rivals into the cloud tables and walks through the ranking screens. None of them checks the four details above, so each could break without any test noticing. I am changing only this test file and leaving the game code alone.

For the rank digits, asserting one hard-coded coordinate would be brittle. The layout comes from the row prefabs in Resources under GUI. I will load the prefab, read the local x of its Rank0 (tens) and Rank1 (ones) children, and expect the live row's Rank1 at ones plus 0.3 of the gap toward tens, to three decimal places. Putting this in a small helper that takes the prefab name and the row path lets me run it on both SMBMonsterRankingLog and TotalMissionRankingLog. Comparing local positions means the check does not depend on where the row sits in the list. That matters, because the point is that the digit is placed from the row's own local positions. The rivals are ranked 1 to 3, so SMBMonsterRankingLog1 has a single-digit rank. The total mission list needs data too, so each rival's ProfileData also gets a VSRankingData value built with Bass3Define.MissionRankingSortNum.

For the mission coins, I will walk every MissionInfoSetting under MissionRotationGUI. The buttons are copies of one template, and a copy keeping the template's coin text is exactly the mistake to catch. The coin label is the private field m_FirstClearCoinText, so I read it by reflection (which needs System.Reflection). I compare its text with GameManager's GetMissionInfo(info.MissionIndex).CoinNum. Doing this right after tapping StageIcon0, before the swipes, is fine because all rotation buttons exist by then.

For the takeover, I will first give the save a record at index 0 of FishSizeRankingList: a MahiMahi of 95.5. After the restore I assert that the saved fish type is still MahiMahi. The real risk is the fish kind coming back as some other fish, so that is what I check.

For the profile name, the ranking test already opens Rival1's profile and closes it. I then send TouchRanker25 to SMBMonsterRankingGUI. I assume that is the player's own entry, which still needs a quick look. The ProfileGUI's m_PlayerName.text should equal the player's own name. I close the profile again before the existing closeRectangle step so the rest of the flow is unchanged.

Ordering in the ranking test matters. The old single Run call that opened VS ranking and went straight on to closing it and to the fish kinds has to split in two. The digit check on TotalMissionRankingLog1 must run while that list is open, so I check it after OpenVSRanking and its wait. Everything after that stays as it was, and each test still ends by asserting that EngineLoop.Exceptions is empty.